This test fixture starts its own archive server and hand-builds the assistant's server address, duplicating setup that other tests get from the shared test server helper. The wanted outcome is the same startup and addressing path as the rest of the suite, so that changes to it apply here too.

Today the setup picks a free port with LocalSettings.FreePort and starts ArchiveServer.Program.Start with the data folder and "--windows". It then casts server.SingletonInstance to ArchiveService to set its Licensed flag. Later it turns off UseServerAddressGpo and assembles ServerAddressCustom from a hard-coded loopback address, the port and "/Archiver". Every detail here (the port, the path segment, the GPO override) is copied by hand, so it can drift from how the shared helper and the other fixtures do it.

I mean to call ArchiveServerRig.Start with the data folder, true for the licensed state and "--windows", then let settings.PointAt(server) point the settings at the server. That seems to leave nothing here that needs the local port. I still need to check that PointAt also turns off UseServerAddressGpo, since this fixture sets it explicitly now. The mail and contact writes, LogPath and the Save call stay as they are. Afterwards the fixture should still pass, with the assistant reaching the rig server.